The per-day count used for the multi-person visiting addition (複数名訪問看護加算) is wrong. Night and early-morning visits (starting at 18:00 or later, or before 08:00) are grouped by a care-fee value together with FK_メイン, not by calendar day, so the count does not reflect how many such visits happened that day. The wanted result: each qualifying visit gets its order within its day for the same FK_メイン, by start time, as "1", "2", or "3" for the third and later ones. The addition code is chosen from this count, so billing depends on it.

Today count複数名訪問看護加算_1日内の回数 filters the visits to those claiming the addition and starting at 18:00 or later or before 08:00. It then groups them by an iw key made from _訪問看護基本療養費Ⅰ加算_管理療養費.Value and FK_メイン, and passes each group to ix.cbp. The key has nothing to do with the day. Visits on different days can share a group, and visits on the same day can be split when that fee value differs. Reading .Value also probably fails when the fee is unset. What cbp writes back is unclear from the names.

I will drop ix/iw and do the work in the method itself. I group by an anonymous key of サービス開始日時.Date and FK_メイン, order each group by start time, and set _複数名訪問看護加算_1日内回数 to Math.Min(n, 3) as text. Writing it out makes the rule readable, and the code selection by this count (the get複数名訪問加算コードby回数_* functions, per the comment) probably expects exactly "1", "2", "3". I also need the Is複数名訪問看護加算_対象事業所の場合 predicate the filter calls. I will make it Nothing-safe and true when _複数名訪問看護加算 is non-empty, and I must check that no other part of the partial class already defines it.

Edge cases: a 23:00 visit and a 02:00 visit the next morning fall on different dates, so they count separately. Equal start times keep list order because OrderBy is stable. Visits outside the filter are left untouched, not reset. A test should cover one day and one FK_メイン with four night visits in shuffled order, which should give "1", "2", "3", "3" by time. It should also check that the count restarts on a new day or a different FK_メイン, and that a daytime visit is not numbered.